The OSP force/position calibration tab still addresses instrument objects by identifiers that do not match the ones the G3 TartDB wrapper exposes. The G3 versions of the other calibration tabs are being moved into the G3 DocTabs namespace at the same time, and this one needs to follow. Until it does, the G3 UI project cannot build this tab consistently with its siblings. The tab should read and write the position-correction coefficients and the transducer mass, and send its save commands, using the G3 instrument's object set. Its calibration behaviour should not change.

Today the tab reads two correction coefficients through TocDef.OspDispSlope and TocDef.OspDispSlopeSqrd, wrapped in a try that swallows TartDBExeception. That means a failed pull can return a short list. Writing goes through the same pair, guarded so that both values must be non-NaN. Because of the && short-circuit, C2 is pushed only if C1 was acknowledged. initCalculate pulls the transducer mass through TocDef.OspTransIsDetachedData and substitutes 575 when it reads zero. The save routine sends UpdateTestData, waits on TocDef.CmdOpRemote, and only then sends SaveData.

The problem is naming, not logic. The sibling G3 tabs now use the wrapper's SP_* style names: SP_SPLINE_NORM_TBL_LEN, SP_SPL_NRM_FREQ and SP_PHASECORRSELECT. This file should address the same instrument objects under the G3 names. That makes the coefficients SP_NORM_POSN_CORR1 and SP_NORM_POSN_CORR2, the mass SP_XDUCERMASS, and the remote-operation wait CMDT_OPCTRL. The old mass identifier is unclear, since "TransIsDetached" reads nothing like a mass. The comment and the 575 fallback make it plain that a mass is what is wanted, so SP_XDUCERMASS is the right target. I will keep the wait on the command object rather than inventing a different completion check. SetCmdOpRemote still issues the command, and I only change which object WaitTx watches.

I could add aliases in the G3 TocDef so the old names keep working. But the sibling files switch straight to the SP_* names, and two names for one object invites drift. So I will rename at the call sites. The namespace moves to CalroVex.CommonComponents.TartUI.G3.DocTabs to match OspPhaseSplineSet and PhaseSplineSet. Anything referring to OspForcePosCal by its old namespace, such as designer files, tab registration or partial-class halves, still needs a look so the partial class stays in one namespace. The VisualDataView using looks unused here, and I will drop it while I am in the file. The build will confirm whether that is right.

In the fit path, fill is handed p.Coefficients directly. fill probably expects a List<double>, while Polynomial.Coefficients is probably an array or another collection type. Wrapping it in a new List<double> keeps the call compiling without touching Polynomial. It is also a copy, so fill cannot alter the polynomial's own storage. The "exactly three come back" rule that fill applies is unchanged.

I want the edge cases to behave exactly as before. A NaN in either coefficient still returns false without pushing anything. If C1's push fails, C2 is still never sent. A zero mass still becomes 575, so the force scale never divides by zero. A pull exception still yields a partial list rather than a throw. The save still reports true only when both waits succeed, and the Notify message is unchanged.

A test should pin down which objects are touched. Reading coefficients should pull SP_NORM_POSN_CORR1 and then SP_NORM_POSN_CORR2 in that order. Writing valid values should push the same two objects, and writing with a NaN present should push nothing. A mocked SP_XDUCERMASS of zero should yield 575. The save sequence should wait on CMDT_OPCTRL after each SetCmdOpRemote and return false if the first wait fails. A build check should also show that no reference to the old DocTabs namespace remains for this class.